When the daily quests' day ends while the manager is still logged in, the old day's quests stay on screen: finished ones remain paid, unfinished ones keep their progress, and the daily pack counter does not reset. Nothing changes until the manager logs in again. At the day's end, the quests of that day that are still shown should be hidden, and the new day's quests should come in their places with fresh progress. The daily counter and time left should restart, and the stored profile should match, so a long session behaves the same as a fresh login.

The quest window and `Game.State.Quests` already react to `ServerEvent.QuestHide` and to new quest rows coming in. Without a new login, though, nothing tells the client that `DailyUpdateTime` has passed. The rollover probably happens only when the profile is loaded. So the game server's side has to act at that time: end the day, send the hide for the quests still shown, then push the new day's set. This matches how injuries, medkit refills and promo offers are being made to expire on their own timers while a session is open. I would rather reuse that same timed path than have the client poll or guess the reset from its own clock. The server owns the profile, and the stored data has to change along with what is shown.

The edge case that matters is which quests get hidden. A quest already paid and closed (its id is in `ClosedQuests`, `Show` false) is no longer on screen, so only the still-shown ones should go in the hide message. In the test setup those are 2 through 6. The new day must also reset `DailyCurrent`, so that `DailyQuestsRewardedCount` reads 0 again. It must move `DailyUpdateTime` forward so the time left is positive, give quest 1 back with `Show` true, and start the money quest's progress from zero.

The test sets up a club whose day ends in three seconds. Quest 1 is paid and quest 2 stands at 2 of 3. It checks the window before the rollover: quest 1 has no row, quest 2 reads "2 / 3", and the counter reads "Daily quests: 1/6". Then it waits for the hide and requires it to list exactly 2, 3, 4, 5 and 6. It plays in the new rows and checks that quest 1 is back, quest 2 reads "0 / 3", and the counter reads "Daily quests: 0/6". Finally it checks that the time left is positive and that the stored profile agrees.